The player character's public method for ending a hide is misspelled "EnsableShowUp", and its coroutine and a comment repeat the typo. It should be spelled correctly as EnableShowUp everywhere, so callers and readers find it easily and the name matches its purpose.

Today, hiding forbids all input except the map, and the hiding place later calls EnsableShowUp. That method starts EnsableShowUpCoroutine only when m_hidingPlace is not null. The coroutine waits for a fixed update before re-enabling Interact. The typo is in the public method name, the coroutine name and the comment in the hide method that points readers to it. I'm renaming all three to the correct spelling and leaving the behaviour alone: the null guard, the StartCoroutine call and the coroutine body stay exactly as they are.

Because the method is public, every caller has to change at the same time. The TerminalCommands OnHidden implementation and the Ixralin post-hide coroutine both call it, and I'm updating both. Renaming directly, without keeping an old-name alias, is acceptable because the callers are in this project. I should still search for string-based references, such as SendMessage calls or UnityEvents bound in scenes or prefabs. Those would break silently. A useful test is to hide and then wait for the post-hide step, and check that Interact is usable again.